When an update is found, subscribers to the update-available notification receive only the version string. They cannot show release notes, a download link or other details without checking again. The notification should carry the full update information so listeners can present a complete prompt.

Right now AutoUpdateService builds an UpdateInfo during the check, returns early if DownloadUrl is empty, and then raises OnUpdateAvailable with only updateInfo.Version. Everything else in that object is dropped before listeners see it. The method already returns updateInfo, but handlers driven by the timer-based check probably never see that return value, so the event is their only source. I change the event's type to Action<UpdateInfo> and pass the whole object. I considered adding a second event or extra parameters, but that would duplicate data the object already holds.

The empty-DownloadUrl guard stays where it is, so the event still never fires for an update that cannot be downloaded. Every subscriber elsewhere in the project has to change to the new signature and read .Version if it only needs the version. Those subscribers still need a look. A test should check that the event carries the same UpdateInfo instance the method returns, and that it does not fire when DownloadUrl is empty.